The Vector2D helpers used by the particle emitters and updaters take their inputs and results as plain by-reference arguments. That hides which operands are read and which are written, and it forces callers to pre-initialise destination locals. The call sites should state read-only inputs and write-only outputs, so the intent is clear and the compiler enforces it.

In this file, the emit routine builds the emit position from three Vector2D calls, Subtract, Multiply and Add. Each passes every vector operand by ref, and each writes into val2 or into particle->EmitPosition. The update routine later normalises particle->Position into normPos, also with both arguments as ref. The helpers never modify their inputs, yet nothing in the signatures says so. Other files in the project already mix ref inputs with out results, and I am moving every caller over together. I'm marking inputs `in` and results `out` at each call site here, and I'm not switching to returning new vectors, because the by-reference style keeps the calls writing straight into the particle struct. The math stays exactly the same.

The aliasing cases need care. Multiply reads val2 and writes val2, and elsewhere Normalize and Add use the same variable as both input and output. The Vector2D implementations probably compute the components before storing them, but they still need a look so that an `out` write cannot clobber an `in` read. A test should check that the emit position sits at the interpolation between Position and PrevPosition by delta, and that Normalize with the same variable as input and output still gives a unit vector.